With a firing delay set on the path maker, the path comes out wrong. Pieces land wherever the maker has scrolled to by the time the delayed call runs, so the spacing stretches. Extra pieces can also appear, and a path of length 0 still lays pieces. Pieces should sit exactly one step apart along z, and a path should never have more pieces than its length.

FirePathPiece sets lastZPosition to the maker's current z and puts the piece at the maker's own position. Update keeps queuing a call each frame until a piece is laid, probably through the delay. So with a delay, every queued call that runs after the maker passes the trigger lays a piece at the current z. That gives duplicates, and spacing grows by however far the maker scrolled during the delay. Nothing in FirePathPiece checks numberOfPiecesFired against zLengthOfPath either, so a length of 0 still fires.

I'll leave Update's queuing alone and make FirePathPiece judge each call itself. It returns early once numberOfPiecesFired reaches zLengthOfPath. It also returns early while transform.position.z is still above lastZPosition minus zDistanceBeforeNext. Otherwise it moves lastZPosition back by exactly zDistanceBeforeNext and places the piece at that z, with x set to nextXPosition. Stale calls then do nothing, and pieces stay on a fixed grid.

This depends on lastZPosition starting at the maker's z when it is enabled, which still needs a look. The test should use a delay and check several things:
- Lengths 4 and 0 give exactly that many pieces.
- The first piece is at (1, 0, 18.5).
- Each later piece is -1.5 in z from the one before.
- Each x step is 0 or ±2, and at least one x step is not zero.